Notification messages break when only one of their two animation clips is set. If a display clip is assigned but the hide clip is not, hiding the message fails on a null clip. Hiding should work with any combination of clips, skipping the hide animation when none is assigned.

Right now `Hide()` checks `m_displayAnimation` for null and then plays `m_hideAnimation.name`. The comment there admits that both clips have to be assigned together. So a message with a display clip and no hide clip dereferences a null hide clip. The later deactivation check has the same issue. It calls `animation.IsPlaying(m_hideAnimation.name)` whenever the timer counter reaches zero, so it also breaks when the hide clip is missing.

I'll make `Hide()` check the clip it actually plays, `m_hideAnimation`, and drop the comment that documents the coupling. In the deactivation condition, a null `m_hideAnimation` should count as "not playing", so the object goes inactive once `m_timer.counter` is zero. Requiring both clips in the inspector is the other option, but it would just move the trap elsewhere. The display path probably deserves the same look. A test should pin down that a message with only a display clip hides and deactivates without error, and that with a hide clip it still waits for the clip to finish.